Ship turret weapons misbehave around targeting. The repair-targeting path can pass a missing target point into the hittability check. The barrel's reported angle to target also compares the barrel with the target point's own rotation instead of the direction to the aim position. Gunners need a correct aiming angle and no null failures.

In the repair branch, the check only guards a null `targetOps` before calling `targetHittable(targetPoint)`. If the ops object exists but `targetPoint` is null, the hittability check probably dereferences it. I add a null test for `targetPoint` to the same condition, so that case falls through to `findTarget()` like the other no-target cases. I'd still look at `targetHittable` to confirm whether it copes with null itself, but guarding at the call site is cheap and clearer.

For the barrel, `gunner.angleToTarget` comes from `Quaternion.Angle` between the barrel's rotation and `useTargetPoint`'s rotation. That measures how the target point is oriented, not whether the barrel points at it. The barrel is rotated toward `weaponTargetPosition`, so I measure `Vector3.Angle` between `barrel.transform.forward` and the vector from the barrel to that position. The result then tracks aim error and is consistent with any lead in `weaponTargetPosition`. A test should check that the angle is near zero once the barrel faces the aim point, whatever way the target is oriented, and that a null target point leads to retargeting.